There are currently two GUIController classes: a global one and one in the JalraRia.UI namespace. When the HUD is shown, the global one fires its own OnShowInGameUI event, which carries no information. It then forwards to the JalraRia.UI copy, which is the only place listeners learn whether the HUD is coming back after a respawn. Listeners are split between the two classes depending on which one they happen to reference. I want a single GUIController whose show-UI event tells every listener whether the HUD came back after a respawn.

Right now ShowGameUI(show, afterRespawn) raises the global OnShowInGameUI with no arguments. It then calls JalraRia.UI.GUIController.RaiseShowInGameUI(afterRespawn) so the namespaced twin can raise its own event carrying the flag. The doc comments on the event and on ShowGameUI describe this split. The flag only reaches listeners subscribed to the JalraRia.UI class, so anything that needs it has to go through that duplicate. Other code, such as the swarm manager's OnGamePanelOpenClose subscription through UI.GUIController, uses the twin too.

I'll move the flag onto the global event by giving OnShowInGameUIHandler a bool afterRespawn parameter. ShowGameUI will pass it straight through, and the forwarding call goes away. I could keep both events and only add the parameter, but that leaves two sources of truth.

Changing the delegate signature breaks every existing handler, so each subscriber needs the new parameter even if it ignores it. SwarmIndicatorController is one example: it just sets the alpha. Subscribers to UI.GUIController need to point at the global class. Whether the JalraRia.UI class can then be deleted still needs checking across the project.

A test should show that ShowGameUI(true, true) delivers true and the default call delivers false. It should also cover hiding the HUD, which shouldn't raise the event if the early branch returns, though that still needs a look.